In the file-delete dialog, "select all, then delete" leaves some files behind on Mono: every other checked row survives. And pressing delete with nothing checked shows the "no files selected" notice but leaves the toolbar buttons disabled, so the dialog becomes unusable. Both need fixing.

tsb_FileDel_Click disables the select, deselect and delete buttons and counts on bDWorker_RunWorkerCompleted to turn them back on. The file-list loop walks Lv_List.Items directly and removes checked items from that same collection while it iterates. On Mono the Items enumerator then skips the row that follows a removed one, so with everything checked roughly half the rows are never visited. I'll enumerate over a snapshot, a new ArrayList built from Lv_List.Items, so that removing rows can't disturb the iteration. That is less intrusive than rewriting the loop as a reverse index loop.

For the empty case, when deletbit is zero the code shows the message and returns without anything re-enabling the buttons. Probably the worker never runs on that path. The simplest fix is to call bDWorker_RunWorkerCompleted(null, null) directly in that branch. That handler still needs a look to confirm it never touches its arguments, and I'll update the comment at the top of the click handler to match.

A test should check all of the following:
- select-all followed by delete on a vehicle search removes all three listed files and reports "3개의 파일이 삭제되었습니다."
- the search button becomes enabled again afterwards
- the empty-selection path re-enables the buttons